The menu item for showing the window size and the Print menu item do nothing when clicked. The routines that show the form size and the column widths exist but never run. Both items should respond and show their message box.

ShowFormSize and ShowColumnWidths have the right event-handler signature, but no Handles clause ties them to a control, so they never run. The rest of frmMain now wires its handlers with Handles clauses: Load, FormClosing, the open, close and export items, and drag-drop. So I will attach ShowFormSize to FileMenuItem.Click and ShowColumnWidths to GetPrintMenuItem.Click the same way, not with AddHandler calls in the constructor or in Load. This only compiles if both items are declared WithEvents, which designer fields probably are. I still need to check that nothing else already calls AddHandler for these items, because that would make each message box appear twice per click.

A test should call PerformClick on each item and assert that exactly one message is captured. For the size item, that message should be the form's Size text. ShowColumnWidths loops only over column 0, although its summary speaks of columns 0 to 3. That mismatch needs a separate look.